Form6, opened from Form1 for a family and pattern, has a close button, but clicking it does nothing, so the window stays open. The button should close and dispose of Form6 as expected. A test is also wanted that keeps this behaviour from quietly breaking again.

Form6 has a window_close_btn control, but the class appears to have no Click handler wired to it. Pressing the button does nothing. The other handlers in the class, such as the one that forwards to obj.NumCkTx, deal with input checks and do not close the window. The fix is a window_close_btn_Click handler that calls Me.Dispose(). I choose Dispose rather than Close or Hide because the test checks IsDisposed. The form is reached through App.MyProject.Forms.Form6, which probably creates a fresh instance on the next access once this one is disposed. Whether any code depends on Form6 staying around after it is dismissed still needs a look.

The test in DialogsTests sets Form6 up the way Form1 does: it copies family_no_text and fami_pat_no_text from Form1's selection, sets edu_type to 2, then shows the form. It captures the instance, calls PerformClick on window_close_btn, and asserts that the instance IsDisposed.